Several redirects and landing-page paths in the SmarterTicket code are written with lowercase folder and page names, such as "agent/frmTickets.aspx", "systemadmin/frmmrssettings.aspx" and "systemadmin/frmActivation.aspx". The real folders and pages are "Agent", "SystemAdmin" and "frmMrsSettings.aspx". This works only while URL matching ignores case. Where it does not, these redirects fail and agents end up on missing pages after login, during initial database setup or on licence activation. All generated URLs should use the exact casing of the folders and pages, so navigation works whether or not the server is case-sensitive.

In this file, the default-page property returns relative paths like "agent/frmTickets.aspx", "agent/frmTickets.aspx?mode=queue", "systemadmin/frmmrssettings.aspx?nodb=true" and "systemadmin/frmActivation.aspx". The auto-ticket-number branch and the no-database and activation handling also redirect to WebPath.VirtualAppPath plus those lowercase strings. The folders are probably named "Agent" and "SystemAdmin", and the settings page "frmMrsSettings.aspx", given the SystemAdmin namespace elsewhere. Any host that matches paths case-sensitively, or a cache or proxy keyed on the exact path, breaks these hops.

I could lowercase the folders on disk or add a case-insensitive rewrite, but that changes the deployment instead of the code. It is simpler to make every literal match the real names. Only the path segments change. The query strings "nodb=true" and "mode=queue" stay as they are, and so does the branching. That covers the primary-admin check when CurrentDatabaseVersion is 0, the IsLicenseActivated check for administrators, and the primary-admin queue case. The catch-all fallback stays too. The frmActivation.aspx page name already has the right case, so only its folder changes.

The same fix has to reach the other files that build these URLs. That means the "default.aspx" and "login.aspx" redirects become "Default.aspx" and "Login.aspx", and the ticket-view back links point under "Agent/". I still need to search the whole project for other lowercase literals, including markup and any config that lists pages. A useful test checks the exact strings the default-page property returns for each agent state: no database with a primary admin, unlicensed with an administrator, a primary admin with a licence, and an ordinary agent. It also checks the redirect targets byte for byte, including case.